In the laptop-mode import, the loop that copies the client, author and address references from each offline-created project onto its central project holds that central project in a local called `change`. The name suggests a change record, not the tracked central `Project` row being written, so readers misread which entity is being modified and marked. The local should have a name that says it is the central project, in line with the `l`-prefixed locals nearby such as `lCentralProjectID`. Behaviour must stay exactly as it is.

In the loop over created projects, the code reads the central ID with `ProjectMapping[createdProject.ProjectID]`. It then loads the matching tracked `Project`, including `UserRightsProject`, through `FirstOrDefault` on `aWritingContext.Projects`. The result goes into a local named `change`. After that, `ClientID`, `ProjectAuthorID` and `ProjectAddressID` are each set from `CompanyProjectDataMapping` when the key is present, or copied unchanged otherwise. Finally the entity is marked `EntityState.Modified`. Read on its own, `aWritingContext.Entry(change)` hides the fact that this is the central project, and in a file full of created and changed collections the name `change` is easy to mistake for a changed record.

I am renaming the local to `lCentralProject`. That matches the `lCentralProjectID` just above it and the `l` prefix used on other locals in the import code. A name like `centralProject` would also be clear, but it would break from that convention. I keep this to a rename inside one method: no logic, query shape or include changes. The `FirstOrDefault` can still return null if no central row has the mapped ID. That behaviour stays as it is and is not part of this task. The related import files get the same kind of cleanup, with misleading or mismatched list names made consistent. For example, the "TabletMode" names there now say "LaptopMode", matching the `CreatedInLaptopMode` flags they filter on.

The rename has to reach every use in the block. That means the three branches for each of the three references, nine assignments in all, plus the `Entry(...).State` call. Missing one would not compile, so the compiler guards completeness. I also need to make sure the new name does not clash with another local in the enclosing method or with anything in the `ChangedProjects` loop that follows. That loop has its own `changedProject` variable, but I should still check that no `lCentralProject` is declared elsewhere in that scope.

Since behaviour must not move, the useful tests are the existing import ones. A created project whose client, author or address ID is in `CompanyProjectDataMapping` should end up with the mapped ID on the central row. IDs that are missing from the map, or null, should be copied as they are. The row must still be saved with all of its columns because it is marked Modified. Those assertions should pass unchanged before and after the rename.